The SGI format handler takes its display name, full name, default extension and error message texts from three different lookup helpers: a raster-formats decoder, a general string decoder and a label decoder. Other codecs are moving to one shared string source, and SGI should use that same source so its metadata and messages resolve the same way as the rest. A format's name and default extension are what callers see in format listings and when they save a file, so they need to resolve consistently. The numeric ids used today should stay as they are.

Today `InitializeFormatInfo` sets `m_Name` through `RasterFormats.StringDecoder.Decode`, `m_FullName` through `EncodedStrings.StringDecoder.Decode` and `m_DefaultExtension` through `EncodedStrings.LabelDecoder.Decode`. The error paths mix helpers in the same way. The save path throws with code 21 when `writer` is null. The header reader throws with code 10 when the stream position is not `HeaderSize`, and with code 12 when `color_map` is 3. The default branch of the color-map switch throws with code 10. Each of these picks its text from whichever decoder it happened to be written against. Because the same integer id can mean something different in each helper, there is nothing holding the SGI strings consistent with the other codecs.

I'm routing every one of these lookups through `EncodedStrings.StringTableFirst.GetString` and keeping each numeric id exactly as it is. I considered renumbering the ids into a fresh range, but that would mean touching the string data as well. The PCT, SCI and IOCA initializers, and another SGI `Init`, are switching to the same `StringTableFirst` accessor with their ids unchanged, so following that pattern keeps all the codecs aligned. In this file I leave the error codes, the thrown arguments and the control flow alone; only the text lookup changes. Odd helpers such as the stream call `ႳႭ` stay untouched; what they do is unclear, and it does not bear on this.

One thing to watch is that `StringTableFirst` has to hold entries for every id used here: 1263514846, 1263514819, 1263514823, 1263514818, 1263514822 and 1263514817. The id 1263514817 is used twice, for codes 12 and 10, and that stays the same. I still need to check whether any other SGI call sites use the old decoders. A test should check that the format info name, full name and extension are non-empty and match the expected values. It should also trigger the null-writer save path and a header whose `color_map` is 3, then assert that each thrown exception carries a non-empty message.